The COM interop interfaces, IModelBoxPads among them, still carry TypeLibType and TypeLibFunc attributes with bare numeric values such as 4160, 0x1040 and 1. Nobody reading them can tell what flags they mean. Replace these values with the named flags they stand for, keeping the resulting metadata identical.

IModelBoxPads is marked TypeLibType(4160), and its GetEnumerator method (DispId -4) is marked TypeLibFunc(1). Other interfaces in the interop namespace use the same values in several spellings: a plain int, a cast to short, or hex 0x1040. 4160 is 0x1000 plus 0x40, which is FDispatchable together with FDual in TypeLibTypeFlags. 1 is FRestricted in TypeLibFuncFlags, the usual marking for a hidden _NewEnum-style enumerator. So the attributes are correct but unreadable. Because the styles differ, it is hard to check whether every dual interface is marked the same way.

I use the enum-based attribute constructors with FDispatchable | FDual and FRestricted rather than defining local named constants. That keeps the code within the framework, and the emitted flag values stay the same, so marshalling and IDispatch behaviour do not change. The change goes across every affected interface file, and I need to check that none of them uses some other number. A reflection test could compare the Value on each attribute with 0x1040 and 1.